When a user saves a dossier that has never been saved, the save dialog does not suggest a useful file name. It should propose the dossier's own name, such as the client name. Dossiers already loaded from disk should keep suggesting their existing path. A name that cannot be used as a file name should fall back to the path.

A freshly created dossier probably carries the localized "Nieuw dossier" text as its FileName. That is also why the resource string is being added to Messages alongside the version-mismatch message. Whether a dossier counts as loaded should follow from that placeholder: IsLoaded is false while FileName equals Messages.NieuwDossier and true once it holds a real name. The save flow then needs one place on DossierFile that decides what to pre-fill. I put that decision in GetSuggestedFileName(dossierName) on the dossier itself rather than in the UI, because the rule depends only on the dossier's state and can then be unit-tested without a dialog.

The rule is this. For an unloaded dossier, return the given dossier name. If that name contains characters that are invalid in a file name, such as "/", return FullFileName instead. For a loaded dossier, always return FullFileName, whatever name is passed. The test should pin all three cases on one instance. It sets FileName to the placeholder and FullFileName to a path, checks "Klant NV" and "a/b", then switches FileName to "oud.vben" and checks that IsLoaded flips and the path wins. The save dialog code still needs a look to make sure it calls this method.